The virtual input device can only hold signals, so there is no way to walk a character with a stick. The example's pre-battle phase needs the player to steer the party leader while the party gathers. Holding the stick in a direction should make the leader walk that way at its move speed and face that way. Releasing the stick should stop the walking. The character's move checks should also treat a held stick as a move command.

Today VirtualInput's Device is a MonoBehaviour with only a dictionary of signals, so a new scene starts with none held. Nothing in it drives movement. I want the same per-scene holder to keep a leader and a stick vector. Callers get a static setter that takes the leader and a direction, where Vector3.zero means let go, and a query that says whether the stick is held for a given actor. That query lets ActorScript.IsExistMoveCommand count the stick as a move command without knowing about the device.

The walking happens in Device.Update. While a leader is set and the stick is non-zero, it asks ActorScript.SetAction(Leader, "MoveByStick"). Only if that succeeds does it turn the leader to face the stick and step it by the normalized direction times GetMoveSpd times deltaTime. Going through SetAction matters because a dead, paused or crowd-controlled character must not be slid around. MoveByStick needs a rank so a weaker state cannot break it; that means an entry in the busy-state ranks. A test should check a few things: the leader advances along the stick while it is held, it stops once the stick is zero, another actor is not reported as stick-held, and a character in a CC state stays put.